The example host program never runs the startup update check, even when the user's settings ask for one. It goes straight to creating and loading the data source. When the check-at-startup preference is on, startup should run the update check and print what it did, so the example shows the full startup sequence a real host goes through.

Right now Main sets up ConsoleDialogs as HostServices.DialogService and then builds a SQLiteDataSource, saves a connection and carries on. The updater is never touched, so ApplicationOptions.UpdaterPreferences.CheckForUpdateAtStartup has no effect in this program. The existing UpdateChecker.ConfigureAndCheckForUpdates in BatchActions already configures and runs a check. The cause is that UpdateChecker is declared as a plain static class, so it is internal and the example can't reach it. I'll make it public rather than copy its configuration logic into the example, because a copy would drift from what the real host does.

I'll run the check right after the dialog service is in place and before any data-source work, and only when the preference is true. Ordering matters because the checker may report through dialogs. Afterwards I'll print SUUpdater.SharedUpdater.Checks joined with "; " so the result is visible on the console. UpdateChecker has a re-entry guard, but it's a plain flag, and here the check runs once on the main thread, so that should be fine. A test should confirm two things: with the preference on, one check is recorded and printed before the data source is created; with it off, no check happens and nothing is printed.